The service provider class is hard to read and review because so many of its names are cryptic abbreviations. The current service definition is held as `spd`, and locals use names like `ti`, `mp`, `rp`, `ai`, `sCollection`, `sdp`, `sldp`, `gd`, `acd`, `msip`, `p` and `ht`. There are also a few leftover variables that are declared and never used. I'd like the class tidied so each name says what it holds and the dead locals are gone. Behaviour must stay exactly the same: the same exceptions, messages, cache keys, log properties and calls to shields, validators and generators.

The class keeps the selected service definition in a field called `spd`. Almost every member reads it: the property getters that throw `ServiceNotFoundException` when it is null, the atom setter, `Execute`, `Login`, the validator and caching key builders, `SetGenerator`, the executor setup, and the factories for definition generators and authorization info. The locals are no better. `ti` is a `TargetInfo`, `mp` and `rp` are the membership and role providers, `ai` is the authorization info, and in the shield loop `sCollection` is actually a single `IShield`, not a collection. That last name is misleading, not just terse. The logging methods build a dictionary called `p` and pass it to `FillDictionary`, which calls it `ht` even though it is an `IDictionary<string, object>` and not a Hashtable.

Nothing here is broken. The problem is cost: each reader has to decode the abbreviations again. So I'll rename rather than restructure. I'll rename the field to `service`, since the other fields (`settings`, `atom`, `context`, `executor`) already use plain nouns. Each local gets a descriptive name: `membershipProvider`, `roleProvider`, `authorizationInfo`, `shield`, `shieldParameters`, `shieldParameter`, `linkParameter`, `generatorData`, `candidate`, `cachingData`, `properties`, `securityInformation` and `dictionary`. I'm deliberately not touching method signatures, exception types or the public property names, because callers depend on them.

While in the shield loop I want to drop two locals. `coll` is assigned from `ExecutionCollection` and `sParam` is declared, and neither appears to be used. The `AtomParameter` and other case bodies sit between the parts I'm editing, so before deleting them I still need to check that those bodies don't reference `coll` or `sParam`. If one does, it stays. In the length check for Char and String parameters, `sVal` only holds `result.ToString()`. `result` is probably already a string there, given how the validators receive it. If so, `result.Length` and passing `result` to the `ParameterIsTooLong` format give the same text and the same comparison. I need to confirm the declared type of `result` before relying on `.Length`; if it is an object, the temporary has to stay.

There are a few edge cases to watch. The new field name `service` must not collide with any parameter or local in the class. The setters use `value`, and the methods I've looked at take `context`, `parameter` and `extension`, but I'll search the whole class for `service`. `GetAuthorizationInfo` and the shield `Protect` call use `this.`, which I'll keep. Inside `SetGenerator` the renamed loop variable `candidate` must still be copied into `generatorData` before the factory call, because the null check after the loop depends on it. In the logging code, the `Executed`, `Exception.Message` and numbered `Exception.InnerMessage` keys must come out unchanged, as must the prefixes passed to `FillDictionary`.

No other files should need to change, because every renamed identifier is private or local. I'll still build the project to confirm nothing outside the class used `spd` through reflection or a partial declaration. That check "probably" comes back clean, but it costs little to do.

For verification, the existing behaviour is what a test should fix in place. A parameter longer than its `Size` should still raise `ParameterException` with the value in the message. Shields should still receive their parameter name/value pairs in declaration order, along with the service, atom and link names. Cache keys with the `AC:` and `V:` prefixes should be byte-for-byte the same, so cached entries stay valid. `Login` should still set the roles and `Authorized` on success. If the suite passes untouched, the rename is correct.